Generating an SW module occurrence from XML does not take its address from the matching symbol. The generator looks for the symbol relation and its own generator type under keys that nothing supplies. An occurrence, and each child occurrence below it, should land at the address of the symbol with the same name. An occurrence whose name has no symbol should produce no object. This needs regression coverage.

The occurrence generator in the Function code has two lookups that never match what callers supply. It fetches the symbol relation from the handle under "torneTec_EIF_Datahandle_Symbol", which is missing the "r". It also decides whether it is building an occurrence by reading Content["EntityGeneratorType"] rather than "EntityGenerator". Because of this the occurrence branch is probably never taken, and rSymbol is always null. Occurrences therefore never get the Address of their symbol. The segment lookups elsewhere have the same "Datahandle_" typo. I am renaming all of these to the "torneTec_EIF_Datahandler_" spelling that the registered relations use, instead of also registering the misspelled names as aliases. Aliases would leave two names for one relation. The existing Datahandler tests already use the correct names.

The test in this file needs to cover the whole path. First it generates a symbol "init" at "0x200" with length "4" and Symbol.Flags.Function. It puts the Datahandler symbol relation on the handle under the corrected key. It then builds an occurrence from XML that has a nested child with the same name and type. The test asserts that the occurrence and its single child under the occurrence relation both have Address 0x200ul. That shows the lookup reaches the children too, not only the top node. As the edge case, an occurrence named "exit", which has no symbol, must yield null instead of an object with no address.